Textures loaded from image files draw upside down. The top of a PNG appears at the bottom of the window, because OpenGL expects rows starting from the bottom. Loaded images should draw the right way up, and a test should guard against this coming back.

ImportTexture2d.LoadImage hands DevIL the file bytes through ilLoadL. It does not say where the image origin is, so the rows come back in whatever order DevIL chooses by default. For a PNG that is top row first. OpenGL, however, takes the first row as the bottom of the texture. The fix belongs in the decoder, not in flipped texture coordinates. So before ilLoadL I enable IL_ORIGIN_SET and ask for IL_ORIGIN_LOWER_LEFT, then disable the setting again right after loading, whether the load worked or not. That way no other DevIL user in the process inherits the global state. The doc comment should say the image comes back bottom row first. Any code that was already flipping coordinates to hide the bug probably needs a look.

The test loads a small image whose top half is red and bottom half is blue. It draws the image across the whole window with CenteredRect. It then reads the pixel at (320, 400) and expects red, and the pixel at (320, 80) and expects blue. GL pixel reads also count rows from the bottom, so the upper pixel has the larger y.